When an object is rotated, its world bounding box is wrong. The world minimum and maximum come out as the transformed corners, not the true per-axis extremes. Culling, picking and collision tests against turned objects can then miss. The world box should enclose every corner of the rotated local box.

At the moment UpdateWorldDatas transforms only MinBox and MaxBox through the world matrix and stores them as MinBoxWorld and MaxBoxWorld. With pure translation and positive scale that works. Under a rotation, though, the two transformed corners are just two opposite vertices of a tilted box. Their coordinates are not the per-axis minimum and maximum. An axis can even come out inverted or collapsed, so the box may miss most of the object. The comment above that code already admits this.

The fix is to transform all eight corners and take a running Vector3.Minimize and Vector3.Maximize. I build each corner by picking MinBox or MaxBox per axis from the bits of a loop index. The first corner seeds both values, which avoids sentinel values. Transforming the centre and extents would also work, but eight corners is simple and exact for any affine matrix. The sphere code stays as it is, and its radius still assumes uniform scale. The tests should check that the world minimum of a scaled, quarter-turned, translated object is the true per-axis minimum. A camera moving through a wall turned an eighth about z should be stopped.